Two tests create a loose-unit product through the Product Information screen by repeating the same long block of field entries. Only the name and the rates differ. I want that setup kept in one shared place so the tests stay short and cannot drift apart.

Today ScannedLinesOnMrpSaveTheirTaxInTheBill and LocalSaleInvoiceTakesLooseUnitsOffTheStockOfANewCompany each open "Adminstration"/"Product Information" and fill the same fields: pack "10 TAB", HSN "3004", SL PHARMA, SL MEDICINE, 10 units, 20 opening stock. They then save with BtnSaveNew_Click, assert there are no errors, and close the screen. The two copies differ only in the product name, the purchase rate, and the sale rate. In both, the sale rate is also used as the MRP. A change to the product form would have to be made twice.

I'll put a single internal static helper beside LocalSale in the sale-screen test class. It takes the name, the purchase rate and a rate that fills both numSaleRate and numMrp, and both tests call it. A general helper that takes every field would be overkill, because nothing needs a different pack or stock yet. The tests' behaviour must stay the same: the same values, and the same empty-error assertion on save.